Several game scripts are cluttered with redundant casts, such as casting double literals like 24.62 or 0.5 to float, or casting values that are already float or already GameObject. They make the spawn and geometry code harder to read and draw IDE "redundant cast" hints. Clean them up so the code reads plainly, without changing any positions or behaviour.

In GameManager's setup, the sky and cloud panels are placed at heights built from 0.99f times i times (float)skyHeight times the sky's local y scale. The power-up bars are placed at (float)(24.62) and (float)(32.62), which are double literals narrowed to float. Because 0.99f * i is already a float, multiplying by skyHeight promotes it to float either way. So the explicit cast adds nothing, and skyHeight is probably an int or float field. I should check its declaration, because if it were a double the expression would no longer fit into a Vector3. Writing 24.62f and 32.62f gives the float directly instead of converting from a double. The result should be the same float in practice.

The same pattern shows up elsewhere. Invisible uses (float)0.99, boxArea uses (float) 0.5, and SimpleObjectPool casts the generic Instantiate result to GameObject. I'm cleaning all of these together for consistency, not one file at a time. A quick check should confirm that the spawned sky, cloud, PUbar and PUspeed positions, the recycle offset in Invisible, and the boxArea bounds come out the same as before.